This part of NativePhysicalStartupOwner (the hosted cab acquire path and the manual-output restore in the cab path) calls several helpers with argument names their signatures do not accept. HostedSourceRefusal and HostedClientRefusal are called with mutable, the release-refusal result is built with a holder named argument, and hardware.TryBeginManualControl is called with power and yieldingTrainId. The sibling partials have already been brought into line. This file should match the current signatures, so the class builds and the acquire, refusal and power-off restore paths behave the same way as the rest of the owner.

In the acquire path, the source and client checks pass mutable: true to HostedSourceRefusal and HostedClientRefusal. The other partials now call these same helpers with requireLiveProofs: true, after previously using requireCurrent. So the parameter name mutable probably no longer matches either helper, and the call probably does not compile. The intent is the same everywhere: an acquire has to check against live source and client proofs. I'll use requireLiveProofs: true here as well. I won't add an overload for the old name, because two spellings of one check would invite drift.

When the displaced holder's release fails, the code calls HostedCabAcquireResult.Refuse with holder: holder. Elsewhere Refuse takes three positional arguments, and plain refusals pass false and null. I'll pass the reason, true and holder positionally. The comment says the refusal carries the displaced holder so the caller can report who still holds the address. The middle flag is then probably the one that marks a holder-bearing refusal, but I should confirm what it means before relying on that. The fallback reason "hosted_cab_release_unconfirmed" stays as it is.

In the cab path, when the control hold is PowerOffHold, TryBeginManualControl is called with power and yieldingTrainId. These appear to be the older names for allowPowerOffPreparation and trainId, so I'll use the current names with the same values: true, and request.TrainId!.Value. The refusal still falls back to "native_manual_output_held".

A test should cover three things. An acquire with a stale source or client is refused with that refusal's reason. A takeover whose release is refused returns the holder on the refusal. A cab request made while the power-off hold is active opens manual output for the requesting train, and is refused when the output is not accepted.